The comment above the GM LAN transmission-category switch names category and DAQ type labels that the code does not use, so it misleads readers about how categories map to events and lists. It should name the real category and type names so it matches what the switch does.

The comment says Cyclic3 maps to 1, Cyclic2 to 2, Cyclic to 3, and Sporadic to 0 with OnlyDaq. Those labels do not match the enum members used nearby. The related GM LAN class documentation speaks of Slow, Medium, Fast and Polling, with Polling as a DaqType, and the code tests TransmissionCategory.Polling and DaqType.Polling. I am rewriting the comment to say Slow maps to 1, Medium to 2, Fast to 3, and Polling to 0 with the Polling type. I keep the part about other categories leaving daqList null, ending the inner loop and going on with the search, because that behaviour is unchanged.

This is a comment-only fix with no change in behaviour. Sibling comments in other handlers and constructors are being brought to the same vocabulary (TimeSync, AngularSync, Polling, None) so the wording is consistent. Before finishing I still need to check the case labels in the switch itself to confirm the stated numbers. Since nothing executes differently, no new test is needed.